The mail web service sends each message to whatever recipient address and SMTP host the caller supplies, so the destination is not under our control. Both should come from the site's configuration. Separately, its duplicate check wrongly flags a submission when its key merely appears anywhere inside an earlier record.

Right now the web method builds the MailMessage with To.Add(parametro5) and sets clienteSMTP.Host from parametro6, both taken straight from the request. I want both read from ConfigurationManager.AppSettings, under "correoDestino" and "servidorSmtp", which means adding the System.Configuration using. The companion handler needs the same keys so both paths send to the same place. I'm reading the settings at the point of use rather than keeping the parameters. Changing the method signature would break existing callers, and the two parameters probably just become unused. If a key is missing, To.Add receives null and throws. In this method that call sits before the try, so the settings have to be present in config.

The duplicate check reads the stored file line by line and sets repetido if row.Contains(parametro1). That catches substrings and matches in any column. Matching only the first tab-delimited field with StartsWith(parametro1 + "\t") is tighter. It assumes the writer puts parametro1 first followed by a tab, which I still need to confirm. Tests should cover a key that is a prefix of another, a key that only appears in a later field, and an exact repeat.